The booking-person view model gives the view no way to tell whether its supporting data bundle has finished loading. The UI should be able to react once that data is available, for example by holding off on showing or enabling dependent fields until then.

The view model already keeps several nullable flags such as IsPlayer, IsSpecificationRequired and IsVictimRequired. Each has a private backing field and a property that calls RaiseAndSetIfChanged, so a binding is notified when the value changes. Nothing yet records whether the data those flags rely on has arrived. The view therefore cannot tell "not loaded yet" apart from "loaded, and the answer is false". I am adding one more flag of the same kind, a bool? with a backing field and a raising property. Null reads naturally as unknown or not started, which matches how the other flags seem to be used. I prefer this to guessing load state from PersonData or IsNewPerson. Those only say whether a person exists, not whether the bundle has loaded.

The loading code, probably elsewhere in this class or in a service, still needs to set the flag. It should set true on success and perhaps false on failure. The view bindings also need updating to use it. A test should confirm that setting the property raises PropertyChanged once per real change and does not raise it when the value is the same.